When a grid is bound to a sorted source, such as a DataTable or a sortable binding list, and the user types a value into the new-row template and presses Enter, the typed value is not stored reliably in the new record. That matters most when the column does not allow nulls. The typed value should land in the new record. The sorted rows above should stay in order, and a fresh template row should appear below.

Today the add-new path calls AddNew on the binding list and then commits the blank item straight away, through EndNew on ICancelAddNew and EndEdit on IEditableObject. For a DataTable whose column disallows DBNull, committing an empty row is probably where it fails. Even when it succeeds, the blank record is committed and the RowAdded notification re-sorts it through engine.ReapplySort. It can then move away from the template row before the typed value is set, so SetValue writes into the wrong place. I'll make AddNew only add the item and leave it pending. SetValue then commits it: EndEdit on a DataRowView that is in edit or new state, and for any item that is not a DataRowView, EndNew on the list when it is an ICancelAddNew.

In the grid's change handler, RowMoved and RowAdded must skip ReapplySort while NewRowController.Navigating is set, so the record stays on the template row. The non-sorted branch keeps clearing the glyph. The test covers both a table with AllowDBNull false and a SortableBindingList. It sorts by a header click, types "c" in row 3 and presses Enter. It then expects "ann", "bob", "c" in rows 1 to 3, and row 4 to be IsNew.